Room movement code checks for closed doors with a door-kind value that the shared door-kind enum does not define: the enum lists only ordinary doors and exits. The room logic probably does not build. Closed doors that stand as walls should be a real door kind, so touching one is detected and walking to one routes through its access point.

RoomController compares DoorModel.Type against DoorModel.DoorType.Closed in two places. The first is the loop over Model[st], which returns true when a touched door is closed. The second is the non-teleport path build: it finds the closed door with GetDoor(st), walks to DoorModel.GetAccessPoint for that door, then adds st as the final step. The shared DoorType enum has only Door and Exit, so that nested name probably does not resolve. I could add a separate nested enum with a Closed member inside DoorModel. But Type presumably already returns the top-level DoorType, so a second enum would not compare against it.

Instead I add a third member, None, at the end of DoorType and document it as a closed door that acts as a wall. Appending it keeps Door and Exit at their current values, which probably matters for any stored door data. Both checks in this file switch to DoorType.None. Other places that build or read closed doors still need a look. A test should cover a room with such a door. Touching the door should report true, and walking to it should first step to the access point and then onto the door cell. Ordinary doors and exits should trigger neither behaviour.